The trappings code is harder to read than it needs to be. The Locked Gauntlet entry in the armour list is built in a variable with a generic, numbered name. The name says nothing about the item, and it sits next to other generic "trapping" variables in the same method. The encumbrance property also has a redundant cast inside its rounding expression. I want these spots tidied so each name says what it holds and the arithmetic reads plainly. Encumbrance results, item data and the order of yielded items must not change in any way.

Today the armour-yielding method builds the Locked Gauntlet through CreateArmor into a variable named trapping2. It then attaches a WeaponComponent whose TParent points back at that same variable, sets its Brawling and WS weapon types, personal range, SB characteristic damage and melee damage of 2, and assigns a long description about not dropping held items. Finally it yields the variable. The only problem is the name: trapping2 reads like a leftover counter and does not say which item it is. I rename it to lockedGauntlet everywhere it is used: the declaration, the Weapon assignment, TParent, Description and the yield. The TParent reference is the one that matters. If any occurrence is missed, the code either fails to compile or, worse, binds to a different variable if one with the old name still exists in scope. I will check that no other trapping2 remains in that method.

In the Enc getter, Amount is already cast to double before dividing by MinAmount. That makes the division floating-point whatever MinAmount's numeric type is, so the second (double) cast on MinAmount adds nothing. I drop it. Math.Ceiling still receives the same double, the int cast and the subtraction for equipped items stay as they are, and Math.Max(0, …) still clamps the result. I keep the explicit cast on Amount rather than rewriting the expression, because that cast is what keeps the division from becoming integer division.

The career lookup has the same kind of throwaway name, so renaming its local there to career fits this cleanup. Nothing outside these local scopes depends on the names. A test should pin behaviour rather than structure. Enc for an equipped stack where Amount is not a multiple of MinAmount should still round up, and Enc should never drop below zero. The yielded Locked Gauntlet should still carry its weapon component, with TParent referring to the gauntlet itself.